The "no options" member of FileSelectOptions goes by different names in different callers: FileOptions_None, NoOptions and FSO_None. Several other members have inconsistent names too. The enum needs one consistent set of names, and every SelectFileDialog caller has to compile against it.

This view model builds a SelectFileDialog in two places. Both pass FileSelectOptions.FileOptions_None together with the no-PDF license mode. Other callers use NoOptions or the fully qualified FSO_None for the same "nothing selected" value, so the enum probably carries several prefixes for one concept. The plan is to give the empty value a single name, None, and drop the prefixed forms. The alternative is keeping aliases, but that leaves the inconsistency in place. Another view model also moves from Rotate180 and Separate to Rotate and Sep, so the enum definition still needs a check that each member callers use still exists.

The fix here is a straight rename at both call sites. The other constructor arguments stay as they are, including GetPolicySettings.UseSameOpenAndSaveDir in the first call and false in the second. Behaviour should not change as long as None keeps the old zero value, and that needs confirming in the enum. A build of every project that references it is the real test. Beyond that, the check is that the dialogs still open with no extra options enabled.